When the underlying HTTP client fails with an HttpConnectionException that already has a specific error type, such as a security or certificate failure, the connection layer wraps it again and the specific type is lost. Callers then see a generic error and cannot react properly, for example by telling the user about a certificate problem instead of a general failure. The error type the client reports needs to survive the conversion, and a test should guard this.

In the exception conversion inside the connection class, a timeout becomes TimeOut and a WebException has its own branch. An exception that is already an HttpConnectionException is wrapped again with the request text, using the constructor that takes only a message and an inner exception. That constructor probably falls back to a default or generic error type. So a SecurityFailure raised by the native client comes out as something else, even though the original still sits as the inner exception.

I want to keep the wrapping, because the message with the request text helps with diagnosis and the inner exception keeps the original. Rethrowing the original as it is would drop that context. So I bind the exception as connectionException in the type check and pass its ErrorType into the three-argument constructor, which I also use for TimeOut. The comment should say that the error type is kept. The other branches stay as they are.

For the test I register a fake INativeHttpClientFactory in the test container. It is a small HttpMessageHandler that hands back an HttpClient built on itself, with disposeHandler false, and it fails every send with a given exception. Both factory overloads return a client built the same way, and the cookie one ignores its arguments. The test makes it throw an HttpConnectionException with SecurityFailure, sends a GET through the resolved IHttpConnection to the test server, and asserts that the thrown exception still reports SecurityFailure. This needs a using for the Native namespace where the factory interface lives.